The progress-percentage calculations in the waveform stream copy loops are buried under redundant double casts, and one length variable is declared and then immediately assigned. Make this code easier to read while keeping the reported progress values and the written output exactly the same.

Both copy loops set _IOPercent as (double)((double)byteCount / (double)waveformLength). Only one cast is needed. Once byteCount is a double, C# promotes the long waveformLength to double on its own, so (double)byteCount / waveformLength gives the same floating-point division. I keep the cast on byteCount rather than dropping all casts, because without it the long division would truncate and progress would read 0 until the end. In the append method, waveformLength is set to 0 and then overwritten straight away. I fold that into a single initialised declaration using the same expression.

Nothing about the results should change. That includes a zero waveformLength, where floating-point division behaves as before. The byte order, the order of the _IOPercent update before byteCount++, and the loop exit on streamError also stay as they are. A test should check that _IOPercent follows the same sequence of values, starting at 0, for a known input, and that the output bytes are identical.